The Nordevio buy/sell send button still refers to the order type's buy and sell values as BUY and SELL, while the rest of the Nordevio trading code uses NordevioOrderType.Buy and NordevioOrderType.Sell. Because of this mismatch the button probably no longer compiles, and that blocks the trading views. Other order-side and order-type enums in the project are also being brought to a consistent member casing. I want the button to use the same member names as everything else, with no visible change: the same default, the same buy and sell colours and the same confirmation labels.

The send button control starts with _orderType set to the buy value, and symbol and price set to empty strings. When it paints, it picks background and border colours with the test "_orderType is not buy". Buy gets the buy colours (normal, hover and border). Every other value, sell included, gets the sell colours. The label works differently. Only buy and sell get text: acceptOrder or placeOrderNoConfirmation for buy, acceptSell or its no-confirmation text for sell, depending on WithNoConfirmation. Any other value leaves the label empty. All of these comparisons name NordevioOrderType.BUY and NordevioOrderType.SELL.

Elsewhere, the Nordevio service already maps smart orders to NordevioOrderType.Buy and NordevioOrderType.Sell, and the smart order dialog sets _ctrlBuyAndSell.OrderType from those same names. So the enum's members are almost certainly Buy and Sell, and this control is the one still using the old spelling. I could instead give the enum upper-case members again, but then every caller that already uses Buy and Sell would need touching. That goes against the casing the rest of the code settles on. Fixing this one file is the smaller and consistent move. The other enums change in their own direction in the same effort: SmartOrderSide, SmartOrderType and PaperTradingOrderSide move to BUY, SELL and MARKET, and CYVIVELOrderSign moves to Buy and Sell. Each of their call sites has to follow its own enum's new names, and the rest of the project still needs a search for leftover references.

This control's logic must not change. The default stays buy. The colour tests stay "not buy", so unknown order types still paint with sell colours. The label checks stay two separate equality tests, so unknown types still get an empty label. A test should check that a freshly built control reports buy and paints the buy colours. It should check that buy and sell each produce their own label with WithNoConfirmation both on and off. It should also check that any other order type gets sell colours and an empty label. Above all, the solution has to compile cleanly.